The mini-program material card still carries names left over from the image card it was modelled on. Its load handler is named as if it belonged to the image card, and the parsed page template is held in a loosely named local. Anyone reading or debugging the card, for example when tracing why a title or thumbnail is wrong, is misled about which control they are in. The names should match what the card shows, a mini-program page, and the card's behaviour must stay exactly the same.

Today the card's constructor subscribes ImageCard_Load to its Load event. That handler builds a MiniprogramPageTemplateModel called minModel and fills it from Model.Content. It sets Lab2 to the title and Lab1 to the app name looked up by the model's AppId. It then builds a cache path from the card's _appid and the MediaID. If the file exists it uses it. If not, it downloads the ThumbUrl in a background task and sets Pic.ImageLocation on the control's thread. Nothing is broken. The handler name just points at the image card and "minModel" says little. I will rename the handler to MiniAppCard_Load and the local to pageModel.

This is a rename only, so I am not touching the flow. The existence check, the download, the RunOnControlThread call and the "加载中" message all stay. The inline comment that contrasts the card's _appid with the model's AppId has to name pageModel now, or it will point at a variable that no longer exists. I am also keeping the distinction it describes: the cache path still uses _appid, not pageModel.AppId.

The handler is private and subscribed in code, so the constructor's `+=` is the one place that refers to it by name. I still need to check that no designer file wires a Load handler by the old name. If one does, it will no longer compile. A behavioural test should check that loading the card still shows the title and app name, and that a MediaID such as "m1" still resolves to the material folder followed by "m1.jpg".